The 3D view offers options for dimension line colour, size scale and thickness, but the spacing between stacked dimension lines cannot be configured. Users who work with positions that carry many dimensions get lines that crowd or overlap, and there is no setting to spread them apart. We want a user-adjustable distance between dimension lines that sits alongside the other dimension line settings in the 3D options. It should be readable through the 3D options contract, survive cloning of the options, and raise change notifications so the view can react when the value is edited.

The 3D options class builds every setting through the factory in its constructor, passing a string key such as "Options3D.DimensionlineSizeScaleOption". Each option is exposed in three forms: a public Option<T> property with an internal setter, an explicit IOptions3D implementation that returns the same object, and a private handler that re-raises the option's PropertyChanged with the option name as a prefix. The dimension line group currently consists of the colour, size scale and thickness options. None of these describes the gap between parallel dimension lines. Whatever spacing the renderer uses today cannot be changed from the options.

The fix belongs in this class and the IOptions3D contract. I'll add a double-valued option and follow the existing pattern exactly instead of inventing a lighter one. I could add a plain double property, or reuse DimensionlineSizeScaleOption as a multiplier for spacing too, but neither fits. A plain property would not go through the factory's persistence key and would not raise the nested notifications the rest of the code relies on. Reusing the scale would couple two settings users want to control independently. So I'll create it with the factory under "Options3D.DistanceBetweenDimensionLinesOption" and put it next to the size scale option.

The setter has to behave like its siblings. When the value really changes, it unhooks OnDistanceBetweenDimensionLinesOptionChanged from the old instance, stores the new one, hooks the handler to it and fires "DistanceBetweenDimensionLinesOption". The comparison guard keeps a repeated assignment from subscribing twice. The null checks cover the first assignment, when the backing field is still empty. The handler forwards inner changes as "DistanceBetweenDimensionLinesOption." plus the inner property name, which matches the prefix convention that listeners filter on.

Cloning is easy to overlook. The clone's object initializer lists every option, and if this one is missing, a cloned options set (probably used for edit-and-cancel dialogs) would carry a null here. I'll clone it next to DimensionlineSizeScaleOption. The IOptions3D interface also needs the getter so consumers outside this assembly can read it.

Other places still need a look. The factory probably needs a default value and maybe bounds for the new key, or create will fail or return nothing useful. The options UI needs an editor for it, and the 3D renderer has to read the value when it lays out stacked dimension lines. On the rendering side, the new OptionChangedHandler, which holds its target weakly and unsubscribes once the target is gone, is a good way for a dimension entity to follow Value changes without being kept alive by the long-lived option.

A test should confirm several things: that the constructor produces a non-null option from the factory key, and that the IOptions3D getter returns the same instance. It should check that Clone yields a distinct instance with an equal value. It should also assert that changing the option's Value fires "DistanceBetweenDimensionLinesOption.Value" on the options object. Replacing the option through the setter should fire the plain name exactly once, and after that the old instance's changes should no longer reach listeners.